When the equipment star-up popup replays its animation, the two light-effect rotations stack. Each replay starts another pair of loops that never stop, while the earlier pairs keep running on the same images. That leaves competing tweens on the same transforms, causes visual jitter, and leaks tweens over time. Separately, closing the popup drops the callback passed to its close method, so callers are never notified when the close finishes. The light effects should run as a single pair at any time, and the caller's close callback should be honoured.

In the animation routine, after CreateStar, the code builds two DOTween sequences. The first rotates and scales lightEffect1_image. The second rotates lightEffect2_image. Both are set with SetLoops(-1), so they loop forever. The comment says they are never killed here and are only hidden or reparented in CloseLight. Because the sequences are local variables, nothing keeps a handle to them. The reset comment further down says the same popup is meant to replay the animation. Each replay therefore adds another infinite pair on the same transforms, and the older pairs fight the new ones. The Out override also calls base.Out() without its action argument, which silently drops the caller's completion callback.

The fix I want is to keep each sequence in a field and kill the stored one before building the new one. An alternative would be DOTween.Kill on the transforms. That could also kill tweens that other parts of the popup put on those transforms, and it relies on targets being set, which for sequences is less clear. Holding explicit handles is narrower and easier to reason about. I keep CloseLight's hide-or-reparent behaviour as it is. Whether the loops should also be killed on close or destroy still needs a look, because CloseLight may rely on them still running after reparenting. I update the comment to say the loops are now killed when the animation replays. The Out fix is simply passing action through to base.Out.

On the first run the fields are null, so the null checks matter. Killing a sequence that has already been killed is harmless in DOTween. A test should replay the animation several times and assert that only one active looping sequence exists per light image. It should also check that a callback passed to Out is invoked.